The viewer database tests and the example program write the connector DSN registry value using the hard-coded string "DotNetConnectorDSN". They should use the shared option-name definitions instead. Then a rename or typo can't silently break how the DSN gets configured.

Right now the test that checks ViewerDB needs a DSN clears the value with Util.SetRegString(Database.Key, "DotNetConnectorDSN", ""). The test helper's Open() and the example program write the same name as a literal too. ViewerDB itself reads that value, and probably the same name is defined centrally in ValdaRix.Config.Definitions. If the central definition ever changes, these three literals drift without a compile error. The test that expects an exception might then pass for the wrong reason, because the value it clears is no longer the one ViewerDB reads.

I'll add the ValdaRix.Config.Definitions using in each file. Then I'll swap the literal for OptionNames.iRecallDatabaseConnection.DotNetConnectorDSN, leaving the registry keys and the values written unchanged. I'm not adding a local constant in the test project because it would just duplicate the definition. The existing tests should still pass as they are: Open() sets the DSN and the throw test clears it.